Tapping a hidden object (not active in the hierarchy) prints that it is not on screen, but the tap probably still goes through when its screen position lies inside the screen. Hidden objects should be handled the same way as off-screen ones, so that no touch reaches them.

Right now `off` is computed only from the screen point `p`: it is true when `p.x` or `p.y` falls outside 0 to `Screen.width` or `Screen.height`. The message check separately tests `!go.activeInHierarchy || off`, so an inactive object at an on-screen position gets the "(name is not on screen)" line. The later `if (off)` branch, however, sees only the coordinate test. So that object misses whatever `off` guards, probably the early exit that stops the touch. The printed message and the behaviour disagree.

I am folding `!go.activeInHierarchy` into `off` itself, so the message and the later branch share one condition. This beats repeating the active check in the second `if`, because the two places cannot drift apart again. The UI-part hint stays in the `else` branch, so it still shows only for objects that are active and on screen. A test should tap an inactive object whose screen point is inside the screen. It should see the "not on screen" line and no touch reaching the object.